The scene's command-line handling for --seconds, --lat, --lon and --gyro depends on System.Globalization, which the environment we build this code against apparently can't provide. Please remove that dependency so the file compiles there, keeping the same flags and their behaviour.

Right now the argument loop parses --seconds, --lat and --lon with float.Parse using CultureInfo.InvariantCulture. It does the same for each comma-separated component of --gyro, which becomes a Quaternion assigned to Input.gyro.attitude after SystemInfo.supportsGyroscope is set. Only those four calls need System.Globalization. Dropping the culture argument and the using directive removes the dependency without changing the loop, the flag names or the fallback of 5 seconds. Other files are changing alongside this one, probably for the same reason, and I still need to check them for any remaining references to the namespace. A hand-written number parser would also avoid the dependency, but it adds code to maintain for four call sites.

The catch is that plain float.Parse follows the current culture. On a machine whose locale uses a comma as the decimal separator, "--lat 51.5" could be read wrongly or rejected. The --gyro value is split on commas before parsing, so it cannot carry a comma decimal separator at all. A test should run the parsing with dot-decimal inputs for each flag and check the resulting seconds, latitude, longitude and quaternion. It should also pin down what happens under a comma-decimal culture, so that the behaviour is known rather than assumed.